Several test classes each carry their own private copy of the same two helpers: one that starts a skirmish from the main menu and runs it until the map exists, and one that reads every node of the map's graph. The copies are identical, so a change to the menu flow or to how nodes are stored has to be made in each class, and the copies can drift apart. The test suite should have one shared way to start a skirmish and list its nodes, and these tests should use it. Their behaviour should stay exactly the same.

Right now the parts tests start each match through a private StartSkirmish. It clicks mSkirmishButton on the top screen, then clicks mStartGameBtn and runs four frames, and casts the new top screen to GameScreen. The class also has a private Nodes that reflects the graph's mNodes list. The stats tests hold a word-for-word copy of both. The graph tests keep their own Nodes as a one-line expression body. Every one of these goes through TestGame's Click, Field and Top, so the only thing each copy adds is the sequence of steps, and that sequence is the part that should exist once.

The shared TestGame class already owns Start, Click, Field and Top, so that is where these helpers belong. I'll add StartSkirmish and Nodes there as public statics, keeping the same body and the same doc comment about running until the map is made. Inside TestGame the calls to its own helpers no longer need the class prefix. TestGame needs a using for Hackwork.GameObjects so that Node resolves. I'm not going to put them in a base class for the tests to inherit from. The suite already calls into TestGame statically everywhere, and a base class would be a second pattern that only some classes use.

In this file the change is mechanical. I drop the two private helpers and point every caller at TestGame.StartSkirmish and TestGame.Nodes. That covers NearestNeutral, the privacy-mode naming theory, the rename-plate test, the three skill tests and the TexturedQuad frame test. UseSkill and NearestNeutral stay private, because only this class uses them. The stats tests get the same treatment. In the graph tests only Nodes goes away. Their own skirmish starter takes an AI count and the largest map, so it is not the same helper and stays where it is. I still need to check whether the other changed files have their own copies, and whether the using directive for List is still needed once the private Nodes is gone. The lambdas still name List<string> and the like, so it probably is.

While touching TestGame.Start I also want to handle teardown. Disposed already clears MediaPlayer's MediaStateChanged so a dead game can't replay its disposed song. A disposed game's screen manager also keeps screens on it, such as the GameScreen these skirmish tests leave behind, and its finalizer would unload them later from the finalizer thread. A real game process exits before that can happen, but a test host does not. Suppressing finalization of h.ScreenManager in the same Disposed handler keeps that cleanup from landing in the middle of a later test. The comment there should say why.

The main edge case is behaviour drift. The shared StartSkirmish has to use exactly four frames after the second click and return the top screen as a GameScreen, or tests that depend on the map being complete will change without any sign. Nodes must keep returning the live list rather than a copy. Some tests compare the count before and after a skill creates nodes. Others grow the graph with CreateSurroundingNodes and read the list again, and both rely on it being live.

No new test is needed. The existing tests are what pins this down: the privacy naming theory, the skill charge and boost checks, the node count growing after skill 1, and the stats screen shares must all pass unchanged through the shared helpers. If any of them shifts, the shared copy differs from the ones it replaces.